The code that reads record-set values in the RDS interface is cluttered with redundant casts. Every call to saRecordSet.GetValue(column, row) is wrapped in an explicit cast to Object before being assigned to a variable already declared as Object. This happens for the check-out columns in the file-detail reader and for the folder, PCAB, PDRW and PPRJ readers. The casts add noise and suggest a conversion that never happens. The code should read plainly, with behaviour left exactly as it is.

Right now each column read assigns (Object)saRecordSet.GetValue(col, i) to o. Then o is null-checked and its ToString() value, or for COSTATE a Convert.ToInt32 of that string cast to enumCheckoutState, is handed to the matching CustomSet_ method along with m_magic. The cast to Object only changes anything if GetValue returns some other type, and since o is already declared Object, the assignment would compile without it. GetValue probably already returns object (as an Array-style record set would), so the cast is a no-op that makes a reader wonder what conversion is happening. I want to drop the cast and leave everything else alone: the column indices 26–31, the null checks, the COSTATE conversion and the setter calls.

I'll apply the same cleanup to the matching reads in the folder, PCAB, PDRW and PPRJ helpers, so the pattern stays consistent wherever GetValue is called this way. I won't go further and fold the repeated null-check blocks into a helper, because that is a separate refactor with its own risk. The only thing to confirm is that no GetValue overload returns a value type or another type where removing the cast would change overload resolution or boxing. Since behaviour should be identical, existing tests that load file and folder details, including null columns, should pass unchanged. A useful check is that a row with null check-out columns still leaves those properties unset.